The button control draws the "add" layout in two near-identical ways: once for adding an employee and once for adding a face scan. The two only differ in which icon appears in the left icon column, yet the grey and blue backgrounds and the centred plus graphic are written out twice. Any tweak to that layout, such as how the plus image is centred, has to be made in both places or the two buttons drift apart. I want both add buttons to share one layout, varying only in their icon column images, with no visible change to either button.

When the content type is set, the switch fills `m_upBuffer` and `m_downBuffer`. For `ButtonContent.Add` it calls `BuildAddContent`. That clears the up bitmap to grey (163, 163, 163) and draws `Resources.Add_Employee_Icon1` at the origin. It then draws `Resources.add_on_grey`, centred in the area to the right of the 65-pixel icon column. The down bitmap is cleared to blue (22, 178, 255), gets the same employee icon, and has `Resources.add_fingerprint_icon_on` centred with the formula `65 + (Size.Width - 65) / 2 - plusImage.Width / 2`. For `ButtonContent.AddFaceScan` the switch calls `BuildAddFaceScanContent`. That is a copy of the same steps, except the icon column uses `Resources.face_add_up` and `Resources.face_add_down`. The duplication is the whole problem: the centring comment lives on only one copy, and the two can easily diverge.

I'll give `BuildAddContent` two parameters, an up icon and a down icon, and have both cases call it. The Add case passes `Add_Employee_Icon1` for both states, because the current code draws that one image on both buffers. The face case passes `face_add_up` and `face_add_down`. Then I delete `BuildAddFaceScanContent`. I could pass the whole `ButtonContent` value and switch inside the method, but that would pull a second switch into drawing code. Plain images keep the method ignorant of which button it serves. Another option is to keep both methods and share only a helper for the plus image. That still leaves the backgrounds and buffer setup copied, so one parameterised method is simpler.

The output has to stay pixel-identical. The up buffer in `BuildAddContent` should already centre `add_on_grey` with the same formula as the face copy. I'll confirm that before deleting anything, so the face button doesn't quietly pick up a different offset. The background colours and plus images stay untouched; only the icon column varies. The switch is the only caller of either method that I know of, but I'll search the project for other references to `BuildAddFaceScanContent` before removing it.

A test should build the control at a given size for both `Add` and `AddFaceScan`. It should check that the up and down buffers match what the old code produced, which I can capture beforehand. At minimum it should sample the background colour, the icon column pixels and the plus image position. It's worth checking a width other than the default 206 too, since the centring depends on `Size.Width`.